In the editor window, toggling a setting off on a component row (for example the reduction target triangle ratio) does not carry through to the pipeline file that Save writes. Also, pressing Process with a selection but no pipeline should do nothing quietly rather than log or fail. Saved pipelines must match what the user edited.

The test suite drives the window through fakes: Selection.objects, AdvancedDropdown.Pick, GUI.Enter keyed by field label, and EditorUtility.NextSavePath. The need is that a row's enabled toggle, edited through the drawn GUI, lands in the settings object that gets serialized. Probably the row currently draws from a copy, or the edited value is never written back before Save serializes, so the saved JSON keeps the default. I want the edit to flow back into the live component settings on each draw, so Save just serializes what is there, and no separate sync step is needed at save time.

There is a second edge case. Process pressed with objects selected but no pipeline added should be a no-op that writes nothing to PelretorLogger.Instance.LogEntries. The test should pin both behaviours. It presses Process first and asserts the log is empty. Then it adds Template/Basic/Reduction and sets "Reduction Target Triangle Ratio" to false. After a DrawForHost pass it saves and checks that the file contains "ReductionTargetTriangleRatioEnabled": false.